The total-speed indicator gives mixed colour signals. When speed goes up, the arrow turns green. When it goes down, the speed label turns red and the arrow keeps its old colour. Switching back and forth leaves a green arrow or a red label stuck. The arrow alone should show the state: green and flipped when faster, red and upright when slower.

Right now SetSpeedState rotates relativeArrow by 180 degrees on Z when isFaster is true and sets the arrow's colour in that branch. The else branch zeroes the rotation but writes Color.red to speedLabel.color instead of the arrow. Each branch therefore colours a different component, and whatever colour the other branch last set is never undone. After one slow-then-fast cycle the label stays red. After fast-then-slow the arrow stays green while pointing the slower way. The comment above even describes this asymmetry as if it were intended.

I'll make the slower branch colour relativeArrow red so both branches write the same property. Then the latest call fully decides the arrow's look, and the label's colour is no longer changed by this method at all. A label already red from earlier calls probably needs resetting somewhere, so the label's initial colour setup still needs a look. I'll also rewrite the comment. A test should alternate calls and check that the arrow's rotation and colour match the last state each time.